Code that reads results or calls members on process, block and action instances is full of redundant casts to IInstance (and similar base interfaces such as ISerializor or IBlock). They clutter the code and hide what is going on. The casts should go, with behaviour unchanged.

In DocumentAudienceInstance, the inherited instance is cast with "as IInstance" before reading Results and calling GetResultSet for "Output counts" and "Metadata Summary". The other call sites do the same with direct casts to IInstance, ISerializor or IBlock. The ones in DocumentAudienceInstance already sit behind a null check on the instance, but several other call sites, such as the loops and LoadXML, do not. Because the value is already checked as non-null, the "as" cast can only yield null here if the object does not implement IInstance. If the declared types expose these members through inheritance, as the neighbouring cleanups suggest, the casts do nothing.

I will simply drop the casts rather than add helper accessors, since the member access then reads directly. The one risk is a member that is implemented explicitly, or hidden by a member of the same name on a derived interface. In that case removing the cast would either fail to compile or bind to a different member. I still need to check the interface hierarchy for a Results, Name or SetSQLLoggingContext member that shadows another. The existing tests over inherited output counts and the metadata summary should keep passing unchanged.